When following cues in the monitor, a failed poll ought to stop the session and show its error. Right now the follow loop can fail while the next-cue refresh loop keeps going, so the session never ends and the error never shows. The failure should end following promptly and surface.

The follow method currently awaits Task.WhenAll over two tasks. One is _service.MonitorAsync with follow set to true. The other is NextRefreshLoopAsync(ct). Both share the caller's token. WhenAll only completes once every task has finished. So if MonitorAsync faults, for example on a poll error, the NEXT loop keeps running until the user cancels. The exception sits in the faulted task and nothing shows it.

My fix is to give the NEXT loop its own CancellationTokenSource linked to ct. I add a continuation on the follow task that cancels that source whenever follow finishes, for any reason. The NEXT loop then winds down, WhenAll completes, and it rethrows the follow fault so the existing handling can show it. User cancellation still flows through ct to both loops. I chose this over Task.WhenAny because WhenAny would leave the NEXT loop orphaned.

One thing still needs a look: whether NextRefreshLoopAsync exits quietly on cancel. If it throws OperationCanceledException, its task ends canceled rather than faulted, so the aggregate will hold only the follow fault, and awaiting WhenAll rethrows only the first inner exception, so the handler sees the follow fault. The using disposal of the token source runs only after WhenAll finishes, so the continuation never cancels a disposed source. A test should make a poll fail and check two things: that the method returns with the error shown, and that the NEXT loop has stopped.